The skin maker only works where the backslash is the path separator. Opening it loads the Blank skin's close button for the preview from a path glued together with backslashes. Creating a skin reads the Blank close, minimize and maximize bitmaps and writes tinted copies into a new folder, and those paths are built the same way. On a system that uses forward slashes, the files are never found and the new skin cannot be written. Both opening the skin maker and saving a skin should work on any platform the application runs on.

Right now SkinMaker builds every path by string concatenation. It appends "\Skins\Blank\close.bmp" to ExecDirectory in the constructor. In the save handler it appends "\Skins\" for skinDirectory, then "Blank\close.bmp" and the other two Blank bitmaps, and it ends the new folder path with a literal "\". On a platform where "\" is an ordinary filename character, these resolve to a single oddly named file beside the install folder instead of a nested path. So Image.FromFile and the Bitmap constructor throw, and the tinted images would be saved under mangled names.

I'll build the read paths with IO.Path.Combine, passing ExecDirectory, "Skins", "Blank" and the file name as separate parts, so the separator always matches the platform. I can't just swap Combine in everywhere, though. The rest of the save handler concatenates skinDirectory with txtname.Text to check and create the directory. It also concatenates folder with each file name when saving. Rather than touch all of those, I'll keep skinDirectory and folder ending in a separator, and use IO.Path.DirectorySeparatorChar in place of the hard-coded "\". Path.Combine copes with skinDirectory's trailing separator when I combine it with "Blank", so both styles work together. The preview sizing from t_image.Height and Width / 3 stays the same.

Other code probably has the same habit. The Options default background path is being moved to Path.Combine as well. Anything else that glues "\Skins" onto ExecDirectory still needs a look. A test should open the skin maker with ExecDirectory pointing at a folder that holds Skins/Blank with the three bitmaps. It should save a skin under a new name and assert that Skins/<name>/close.bmp, minimize.bmp and maximize.bmp exist. That test should pass on a forward-slash system.